The host builds any mission scene it is asked for, add-on missions included. So a paid add-on's mission can be started from the start-scene switch or a menu even when the game itself would not offer it as playable. An add-on mission should only load when the game's own add-on check reports it playable. Otherwise the load should be refused with a clear logged reason, and a command-line run should end with exit code 1.

Today `Mission(scene)` resolves the `Missions` and `Mission` types and the scene's own type by reflection and builds the scene, with no regard to which campaign pack the mission belongs to. I want the scene table to ask the game the same question its menus ask. I'll take the mission's pack from `GameParams.missionAvailability` and fall back to `MetaGame.GetMissionCampaignPack`. For packs strictly between `BaseGame` and `COUNT`, I'll call `UpdateAddonAvailability` on the profile and then `GetAddonState`. I'd rather reuse the game's own check than judge availability in the host, so the host can never disagree with what the menus show. Scene names that don't parse as `Missions` keep `BaseGame` and go through unchanged. A missing profile counts as Unavailable.

When the state is not Playable, I'll put the reason, including the pack and the state, in a static `refused` string, log it as an error, and return false. The host's main loop has to watch that field after each frame and return 1. Its usage text should mention the refusal too. The test should load an add-on mission and expect a refusal naming the Purchaseable state, with no `Mission.instance`. Once the test makes the game's check report the add-on playable, the same load should build the mission and leave `refused` null. Teardown resets both.